The data access classes let callers filter a table by a field, an operator string and a value, optionally sorted. The operator string goes into the SQL text exactly as passed, so any text is accepted. I want only plain comparison operators (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE) accepted, in any letter case and with surrounding spaces ignored. Anything else should fail with a clear argument error before the query is built. Apply this across the data access layer.

In the two filtered select methods of this supplier type class, one plain and one with ORDER BY, the query is built by concatenation. The field and sort column come from enum values through ToString(), and the value is bound as @value. Only operatorType is taken straight from the caller and pasted into the text. Replacing the string parameter with an enum would be tidier, but it would change the public signatures for every caller. So I keep the string and check it against a fixed list of operators SQL Server understands. The helper turns null into an empty string, trims it and upper-cases it with the invariant culture, so " like " becomes LIKE. The normalized form goes into the SQL. Anything not on the list, including an empty value or "NOT  LIKE" with two spaces, raises an ArgumentException naming operatorType.

The check runs inside the using block, so the connection object already exists. It runs before Open is called, though, and the using block disposes the connection. The same pattern appears in the job causes, invoice preference, supplier invoice and supplier invoice item classes, and probably in others. Each gets its own private static copy, so every class stays self-contained. Tests should cover each allowed operator, lower-case and padded input, and a rejected operator throwing ArgumentException from both the sorted and unsorted methods.